On the sign-up screen, a password shorter than 6 characters triggers the "Sua senha deve conter pelo menos 6 caracteres" alert. The view model clears the password, but the Senha field on screen keeps showing the old text. The screen should empty that field too, so the user retypes from scratch.

In the view model, the short-password branch shows the alert, sets U.Senha and Senha2 to empty strings, and returns. Senha2 is a property on the view model, so its field probably updates. U.Senha is set on the model object, and U apparently raises no change notification of its own, so the bound Senha entry never refreshes and keeps the stale value. Making the model notify would mean touching its class and every setter. A lighter fix is to raise OnPropertyChanged(nameof(U)) right after clearing, which makes the bindings re-read U and pick up the empty Senha. A side effect is that every field bound through U refreshes, but they re-read the values they already have.

The UI test should check that after the short-password alert is dismissed (the second "yes"), the rendered screen shows "[Senha*: ]" with an empty value. That assertion goes between the existing password alert and photo alert checks, so the rest of the sequence is unchanged.